When standards are built from the catalog data, each one records its lateral and manhole templates, but it does not record which template is its section template. Code that needs a standard's section template has nothing to read it from. Each standard should know its section template: the first template of its section catalog.

Right now the loop over catalogs gathers the template keys tied to each catalog. It then sorts the catalog by its object type. Types starting with "LAT" set LateralCatalogPk and add to LateralTemplates. Types starting with "NOD" or "MAN" set ManholeCatalogPk and add to ManholeTemplates. Every other type only sets SectionCatalogPk, so that catalog's templates show up only in the relation list and never on the standard. I'll add a single TemplatePk Guid property to the standard class, not a list. A standard needs one section template, and the relations still keep the full set.

In the section branch, I set TemplatePk to tpls[0], but only when it is still Guid.Empty and tpls is not empty. A catalog with no templates then leaves it empty. If several section catalogs map to the same standard, the first one to supply a template wins and later ones do not overwrite it. What counts as "first" depends on the order of the templates query. That order is worth a look, because an unordered query could pick a different template between runs. Tests should check three things: a standard with one section template gets that template, a standard whose catalogs have no templates keeps Guid.Empty, and lateral or manhole templates never set TemplatePk.